Some screens, such as the level-end flow, need to offer a rewarded video without naming an ad zone. Today the SDK facade only answers zone-based calls through the zone mediation manager. The AppLovin-only manager that serves these zone-less calls is never set up, and the SDK gives it no events to raise. Callers need to ask whether a rewarded video is ready, show one with just a window id, and subscribe to its start, finish and result. This must work alongside the existing zone mediation and must not disturb it.

Right now the SDK class holds one serialized prefab, the `AdNetwork.MobMediationManager`. It initialises that manager once and sets `WasInit`. Every availability and show call takes an `adZone` and forwards to that manager's `ShowRewarded(adZone, window_id)`. The only static events are the zone-side `OnAdVideoStarted`, `OnAdVideoFinished` and `OnAdRewardedSuccess`. The separate AppLovin-only `MobMediationManager` in this namespace probably invokes events on this class for its result, interstitial start and finish, and rewarded start and finish. Those events don't exist here yet, and nothing creates that manager.

I'll give the SDK a second serialized field for the AppLovin-only prefab. Init clones it only when it is assigned and `MobMediationManager.WasInit` is still false. This init runs on its own, separate from the zone manager's init guard, so leaving the prefab unassigned simply disables the zone-less path. I'll add `IsRewardedVideoAvalible()` and `ShowRewardedVideo(window_id)`. They forward to the instance's `IsRewardedAvalible` and `ShowRewarded(window_id)` and return false or do nothing when the manager isn't initialised. I'll also add five static delegate-typed fields with matching delegate types. `AdRewardedVideoResult` carries a bool so listeners get success or failure. These are plain static fields like the existing ones. The invoke sites in the other manager check for null, so no subscribers is fine.

I could have routed these calls through the zone mediation manager with some default zone. But that would tie the level-end rewarded flow to the zone configuration and the `AdNetwork` event plumbing, while these calls are meant to be AppLovin-only and keep their own window-id handling. Keeping the two managers side by side leaves the zone path untouched.

Edge cases to handle. If there is no prefab, availability must be false and a show must be a no-op. A repeated Init, for example on a scene reload, must not clone a second manager, and I still need to check that `MobMediationManager.Init` guards this too. A test should cover all of this: false and no-op without a prefab, exactly one instance after two inits, `window_id` passed through unchanged, and the zone-based calls behaving as before.